When a decoded JSON object that contains an array is encoded again, it does not come back out as the original JSON. The array member should serialize as a plain JSON array, so that decode followed by encode gives back the same text.

Today DynamicJsonArray derives from DynamicObject and overrides TryConvert, so dynamic casts to object[] or to an assignable type yield the wrapped array. Because it is a DynamicObject, the serializer probably routes it through DynamicJavaScriptConverter, the converter meant for dynamic objects like DynamicJsonObject, rather than its enumerable path. The array then comes out as an object and not as a JSON array. I could special-case the converter, but simply not being a DynamicObject is the smaller fix. The class is already IEnumerable<object>, so the serializer should write it as an array.

Dropping the base class means TryConvert goes too, and the using for System.Dynamic is no longer needed. The indexer returning dynamic stays, and so does the implicit operator to object[]. That operator should still cover casts to object[], though conversions to other assignable types such as IEnumerable may behave differently and need a look. Length on a dynamic value has to keep working. A test should encode an object holding an array of objects, decode it, and check that the name, the Length, an indexed member, and re-encoding to identical JSON all hold.